The HR API controllers guard their actions with permission attributes that take bare integer codes. In the BonusGift controller, for example, the view, add, edit, delete and save codes run from 25015 to 25019. Nobody can tell from the code which privilege a number stands for, and a wrong digit would quietly grant or deny the wrong permission. Every action should name the privilege it requires, and each action must keep exactly the permission it is enforced with today.

Right now each action in the BonusGift controller carries a DALTATOPermissionAction attribute with raw numbers. Get requires 25017, Put requires 25017 and 25019, Post requires 25016 and 25019, Delete requires 25018, and GetBonusGiftSearch requires 25015. The pattern reads as View, Add, Edit, Delete and Save, but only if you already know the numbering. The Pension, TaxSheet, PayrollGroup, MaritalStatus and InstallmentType controllers have the same problem. Some of them pass a `new[] { … }` array and others pass plain arguments, so the attribute probably takes a params int array.

My plan is to reference named members of an HRPrivileges enum and cast each one to int at the attribute site. The constructor still receives the same integers, so runtime permission checks do not change. I am not touching the attribute's signature, because that would ripple into every other module that uses it. I am also keeping the existing pairings as they are. Get is still gated by Edit rather than View, and Put and Post each still combine their action privilege with Save. Elsewhere, the InstallmentType actions and the MaritalStatus search keep their old 4307, 4309, 4310 and 4311 codes under InsuranceType* names, because the aim here is naming, not redesigning permissions.

Every enum member has to resolve to exactly the literal it replaces, since a single off-by-one would change access. The enum needs a using directive in each controller wherever it doesn't already resolve, which still needs a look. A test should check that BonusGiftView, BonusGiftAdd, BonusGiftEdit, BonusGiftDelete and BonusGiftSave equal 25015 through 25019 in that order. A reflection test over the controller attributes could also confirm that the codes per action are unchanged.